When a jump scare fires, its ReFilledStamima refills only one hard-wired stamina system, male or female depending on the scene. If the player carries the other one, the refill does nothing or throws. Scares in every scene should reset the stamina of whichever character the player is using.

Each scene's jump-scare script keeps two fields, staminaSystem for the male system and staminaSystem2 for the female one, but ReFilledStamima writes runningTime on only one of them. Which one depends on the scene: the street, hospice and elementary scripts use the female field, the others use the male field. When the level's player carries the other component, that field is probably null, so the call throws instead of resetting the run timer. The fix is the same in every script: null-check both fields and reset whichever is present. I prefer this to reading the level's configured stamina type, because it keeps each script self-contained, and it costs nothing if both fields happen to be set.

The existing player test already checks the refill for the level's own stamina type. I'll extend it to swap Level.Stamina to the opposite type and start a fresh Play. The player should sprint past one second of runningTime. Then I spawn the level's prefab behind the player and expect runningTime back near zero with no "error:" output. The swap goes inside a try/finally that restores the original type, so later tests see the level as it was configured.